In the SSA phrase selection dialog, a phrase-type category entry can be accepted as if it were a phrase. If one of these grouping nodes is selected with an index set, the dialog closes with OK and may return text that is not a phrase. Only real phrase entries should be accepted, whether by the accept button, button1 or a double-click. Category nodes should leave the dialog open so callers never get a grouping entry back as a chosen phrase.

The form has three accept paths: the handler around line 313, button1_Click, and the double-click handler. All three use the same guard: SelectedPhrase.Index must not be -1 and SelectedPhrase.Kind must not be FaultTreeModel.ObjectType.FAULTTREEFOLDER. When the guard passes, the first two set SelectedText from Target.GetTimer(Index).Description and return OK. The double-click path returns OK and leaves SelectedText as it was. The comment says the Kind check is there to reject folder slots. But the grouping nodes in this phrase tree are probably tagged SSAPHRASETYPE, not FAULTTREEFOLDER. If so, the guard never matches them, and a category node with an index set gets through and is read as a phrase. I still need to check how the phrase tree tags its nodes to confirm that.

The fix is to compare against SSAPHRASETYPE in all three places, so the paths stay consistent. I considered pulling the condition into a single helper, but the three paths do different things after the check, so I am only changing the kind they test against. The index check stays as it is. Related edits elsewhere rename ObjectType members such as None to NULLOBJECT, so any other code that tests phrase-tree kinds still needs a look. A test should select an SSAPHRASETYPE node with a valid index and check that none of the three paths sets OK or changes SelectedText. It should also select a real phrase and check that the accept and button paths return OK with that phrase's Description.